The order SMS code and the order and stock business classes no longer resolve their model types cleanly. Bare names such as OrderData, CustomerData, StaffData, LogisticsData, ProceedsData and ProductData are now ambiguous or bind to the wrong type. The BLL has to build again, and every one of these references must point at the BraveRel.Model entities. Callers of OrderSendSMS and OrderSendSMS_C should also be able to leave out the extra-values dictionary when they have nothing to pass. Message content and recipients must stay exactly as they are today.

The two order notification methods, OrderSendSMS and OrderSendSMS_C, load the order through orderbll.GetModel. They then load the customer and pick a template by sendType. In some branches they compare stock-out quantities, logistics quantities or proceeds against the order before they build the parameter array. The other methods in this file, such as the customer, registration and referrer notices, follow the same pattern with CustomerData and StaffData. Every one of these declarations uses a bare type name. Those names resolve through the file's using directives.

The trouble is name resolution. The entity types live in BraveRel.Model. A bare OrderData or CustomerData is probably now ambiguous with, or shadowed by, a type of the same name that another imported namespace exposes. Neighbouring files in BraveRel.BLL hit the same problem: the order calculation code, the stock and product checks, and the open API stock-out code. So this is not local to the SMS methods.

I could drop or reorder using directives. One neighbouring file does drop BraveRel.Comm.Enum, where that import is probably the direct source of the clash. But doing that everywhere would be fragile, because any later import could bring the ambiguity back. A global alias is another option, but it hides which type is meant. Inside namespace BraveRel.BLL, writing Model.OrderData binds to BraveRel.Model directly. Some declarations in this file already use that form, for example Model.Product_logistics_mid, so qualifying the rest matches the existing style.

The change covers every model type referenced in the file. That means return values from GetModel and GetModelList, the List and IList element types, foreach variables, the OrderData fallback created when orderModel is null, and the new List<StaffData> collections. Types such as View_StockOutDetail, ReturnData and the enums keep their current names, since they are not part of the clash. The odd self-assignment in the odlist declaration is left alone because the types are the only thing I am touching. The signatures of OrderSendSMS and OrderSendSMS_C change too. orderModel becomes Model.OrderData, and dicothervalue gets a default of null. This is safe because both methods already guard every dictionary access with a null check and a ContainsKey check. With no dictionary, the LogisticsCompany id falls back to 0. The company lookup then finds nothing, and both the company slot and the tracking-number slot read "无". The default only changes what callers must write. It does not change any branch.

For edge cases, a null orderModel still becomes an empty order whose Id matches nothing, so OrderSendSMS still returns "发送失败". The quantity comparisons are untouched. Outbound completion still uses >= between the stock-out Qty sum and the ordered count. The logistics totals still only count released rows whose state is above Delivery or above Receive. Call sites elsewhere that pass these types positionally probably need a look. Any caller that built a non-Model OrderData would now fail to compile, and that is the point.

A test should first confirm that the BLL compiles. Then it should call each send type once with no dictionary and once with a LogisticsCompany entry. It should check that the parameter arrays and recipients are the same as before: "已经" or "部分" on the order number, and "无" placeholders when no company is found. It should also check that a missing order or customer still returns Result false.